The sustainability module still lives under the old BralaTro namespace, while the rest of the application it talks to has moved to MyData. The module's controls and entities should move under MyData.SustainabilityModule too, so the module builds and lines up with the MyData components it uses.

The designer half of EnergyActivityRawDataAssetRegisterUserControl declares itself in BralaTro.SustainabilityModule.Controls. InitializeComponent creates its grid by the fully qualified name BralaTro.SustainabilityModule.Controls.EnergyActivityRawDataGridControlAssetRegister. Once the code-behind half and the grid control move to MyData.SustainabilityModule.Controls, this partial must move with them. If it doesn't, the two halves become separate classes and the qualified type name no longer resolves.

I could shorten the reference to just the type name, since it sits in the same namespace. But the designer writes fully qualified names and regenerates this file, so I keep that form and change only the prefix. Nothing else in the layout changes.

Other files need the same rename: the entity, XPO and IconCUR classes, and the using directives that point at BralaTro.Components. Any designer or resx files that name old types probably need a look too. A build check should confirm that no BralaTro reference is left and that the control still builds as a single class.